The WinForms parameter controls (bit-enumeration check boxes, text fields, combo boxes, option and radio controls, buttons and the action area) each hard-code their own layout numbers. The label box size, the 16×16 state icon, the gaps between elements, the check-box and unit-label sizes and the button sizes are all repeated as bare literals. Changing one dimension means hunting through every control, and it is easy to miss one so that the controls drift out of line with each other. The pixel values should be defined in one shared place that all these controls read, while the current on-screen layout stays exactly as it is.

In the bit-enumeration control's layout routine, the label gets CalculateLabelSize(160, 24) and switches to top-left alignment when it wraps. The state icon sits at the label's right edge at a fixed 16×16. The check boxes form a column starting 10 px right of the icon. Each box is maxStringWidth + 30 wide and 16 tall, with a 10 px gap between boxes. The column height is checkTopLocation minus that trailing 10, and totalHeight becomes the largest of the label, icon and column heights. Sibling controls repeat the same 160, 16, 10 and 24 values, plus their own 150, 50 and 28 values.

The fix is to have each control read named values from the shared UiControlConstants class instead of writing the literals. I am using names that carry the control they belong to, such as BitEnumLabelHeight, TextFieldLabelHeight and ComboboxLabelHeight, rather than one generic LabelHeight. They hold the same number today, but the text field, combo box and bit enum are separate design decisions and may need to diverge. Two values do look truly shared: FdtControlLabelWidth and IconWidth/IconHeight. The icon size also drives the ImageList and its blank Bitmap, so sharing it keeps the icons and state icon in step. One subtle point is the trailing-gap subtraction: the code must subtract the same BitEnumGapCheckboxVertical it added in the loop, or the column height is off whenever the two values differ.

The other controls change with this one in the same way. In a couple of places I am deliberately leaving literals for now, such as the label height of 24 and the 10 px gap before the value control in the option controls. Those probably want constants of their own later. The comments that cite concrete numbers, like "three boxes end at top 78, giving 68" and "the third one starts at Left 230", need a look so they still match the constant values.

A layout test should pin down that nothing moves. With three bit check boxes, the column should start at stateIconControl.Right + 10 and end at a height of 68, and each box should be maxStringWidth + 30 by 16. The label should be laid out at the 160-wide basis, and the icon should stay 16×16 beside it.